When `is_ccr_active_node` is asked about a node, the third field of the reply should name the clustered mailbox server that lists that node. Today it names whichever `Get-ClusteredMailboxServerStatus` object was read last. With more than one clustered server, a passive or active node gets paired with the wrong Identity. Callers then act on the wrong cluster.

The method runs `Get-ClusteredMailboxServerStatus` and walks every returned object. For each one it sets `text2` from Identity and scans the `OperationalMachines` entries. An entry without '<' that equals the server name means the node is passive, but the `break` only leaves the inner loop. The outer loop keeps going, and each later object overwrites `text2`. The reply therefore carries the last object's Identity, not the one that named the node. The active case probably has the same problem: `flag3` is set, but the outer loop has no reason to stop, so later objects still overwrite `text2`. A match on the node is the point where the answer is known.

I want the outer loop to stop as soon as either outcome is decided. I'll add a `flag4` for "passive found", set it next to the existing passive log line, and make the outer loop condition require both `!flag3` and `!flag4`. I prefer this to copying `text2` into a separate "matched identity" variable. The reply already reads `text2`, and halting the scan also skips pointless work. When nothing matches, the behaviour is unchanged: the last Identity read, or "ps_null_value" when no object was read. The comments describing the reply's third field and the passive rule need rewording to match. Tests should pin an active node (node1 → ps_true, EVS01) and a passive one (NODE2 → ps_false, EVS01). Ideally the data would have a second cluster after the matching one, to prove the Identity is not overwritten.